GZip2 cannot be driven step by step by polling IsBusy. Right after Compress, ExtractAll or the file-list extract starts, IsBusy can still read false, and it can go false before the background worker has really finished. So a caller that waits on it can start the next operation too early. Separately, compressing twice packs the earlier added files again. Waiting on IsBusy between calls should be dependable, and each added file should be packed only once.

Today IsBusy is cleared at the end of the work1 DoWork body, on the worker thread, before the result is handed back. The completed handler work1_RunWorkerCompleted may not have run yet, and the BackgroundWorker itself probably still counts as busy. A caller that polls IsBusy and then calls the next method can race into a busy worker. The start paths also never set IsBusy to true. Only the early-exit branch in the compress path sets it, and that sets it to false. So a poll made straight after the call can return false at once. I am moving the clear into work1_RunWorkerCompleted as its first statement, and I am setting IsBusy true right before each m_work1.RunWorkerAsync call: the packaging one, ExtractAll and the _files extract. That way only the finished worker clears the flag.

The packaging loop adds each packed entry to m_files but leaves m_srcFiles as it was. A second Compress therefore walks the old sources again. I am removing the first k entries after the loop, and only k, so items the loop never reached are probably kept for a later run. One test should poll IsBusy across repeated open, add folder, compress, close and extract cycles, then compare the extracted files with the sources. Another should add a, compress, add b and compress again, and expect exactly a.txt and b.bin.